Other screens need to use the all-vessels lookup in a simpler way. Today every caller has to say whether third-party vessels are filtered out, and no caller can follow what the user types into the search box. That text is needed, for example, to react to or reuse the search.

The all-vessels lookup's constructor currently takes a required isFilterTpaVessels flag. Most new callers don't care about it and would just pass false. I'll give it a default of false so they can leave it out. Existing calls that pass the flag keep compiling and behave the same.

Callers also want the typed text as it changes. The base lookup probably already has an OnCurrentSearchTextChanged delegate or event. The code only adds and removes handlers on it, so I haven't confirmed where or how the base raises it. I'll expose it as a public SearchTextChanged event of Action<string>. Its add and remove simply forward to OnCurrentSearchTextChanged, so there is no second event to keep in step. That means it fires exactly when the base fires, with whatever text the base passes, and I still need to check whether that includes empty text or clearing the box. A test should check that a subscriber gets the typed string on each change, that unsubscribing stops it, and that omitting the flag leaves third-party vessels in the results.